The desktop client has no way to record technical losses of stock, such as shrinkage of a stored input. Users need to enter a loss for one item on one date by percentage, across each storage location and lot where it has a balance, and charge it to an accounting account and cost centres. They also need to list past losses for a period and delete them. Today the client cannot reach any of this on the server.

The stock service client in WebserviceClients.Services currently exposes calls like ListaLotesDeEstoque, which GETs the lots of an item. Nothing lets the new technical-loss dialog and list screen talk to the server. The dialog needs the item's balance at each location and lot as of the entry date, so it can build one line per balance. It also needs to save the whole entry, and the list screen needs to fetch and delete losses.

I'm adding four thin static wrappers that follow the existing one-liner style over RestClient. The balances call takes the item id and a date, so I POST an anonymous object with IdItem and Data rather than squeeze both into a GET argument. Saving posts the LancamentoDeQuebrasTecnicasDTO as it is, and the server creates each line's stock exit and accounting entry. Deletion posts an array of ids, so a multi-row selection is removed in one request. For the list, the screen's dates are nullable because an empty box means no bound. Rather than invent a new request type, I reuse BasicPeriodoDTO: a missing date becomes default, and ConsiderarDataInicial or ConsiderarDataFinal is set from HasValue so the server leaves that side open. sessionId stays in each signature for consistency even though RestClient doesn't use it here.

The matching EstoquesAPI routes and the new DTOs must exist server-side. Tests should drive the dialog end to end. They should check that balances at two locations produce two lines and that saving yields losses the list returns. An open-ended period should still find them, and deletion should remove them.